Two bugs in the ListView. With right-aligned content, the caption's right margin grows by the scrollbar size every time layout refreshes, when it should be padded only once. Also, the last item in the list is never found as an available enabled item, even when it is enabled.

Both problems are bounds and state mistakes. In the caption code, the caption margin is saved once in _captionThickness. When HorizontalContentAlignment is Right, though, the code reads _elementCaption.Margin, which is the current value. That value may already carry the scrollbar padding from an earlier pass, so every call adds ScrollViewer.GetScrollBarSize on top of it again. I'll base the new margin on the stored _captionThickness.Value. The padding is then computed from the original caption margin each time and never stacks up. I should check that _captionThickness always has a value when this branch runs; the guard above it appears to set it on first use.

In GetNextAvailableItemIndex, the loop stops at Items.Count - 1, so the final index is never checked. If only the last item is enabled, or the search starts on it, the method returns -1. Changing the bound to Items.Count fixes this.

Tests should check two things. First, refreshing layout several times leaves the caption's right margin at the original value plus one scrollbar width. Second, starting at the last index, or with only the last item enabled, returns that index.